The bundle tests for the example site only work if someone has already started the example host and the SQL Server replacement on fixed ports. They also read the connection string out of the real site's web.config. They check only one case: a page whose placeholders get a compressed, cached CSS and JS bundle. Nothing checks what happens when CSS and JS compression are turned off in the site's settings. Nothing checks a page that has no bundle placeholders. The tests should set up their own example site, and they should cover both of those cases. These bundle paths are easy to break without anyone noticing.

Today `BundleTests` is a plain class. It downloads the start page with a `WebClient` from a fixed local host and port and pulls the cached CSS and JS file names out of the link and script tags with regexes. It then reads their contents from `SkCache`. To find the database it walks up from the base directory until it finds the example site's web.config and takes `ConnectionString` out of its `appSettings`. All of that assumes an external script has already started the host and the database, and that the real site on disk is what is being served. Because of that, the tests cannot change any settings or files without touching the checked-in site.

The other example tests are moving onto a shared fixture, `ExampleFixture`, reached through an `OnExampleSite` base class. It starts the SQL Server replacement with a fresh schema and seed, copies the site into a temp directory with a few test pages, and serves that copy from its own host. I will make `BundleTests` derive from that base and take the fixture in its constructor. The web.config lookup goes away. `Cached` opens its own connection with `ExampleFixture.Connection` instead of taking one as a parameter. The page fetch goes through the base's `Get` helper. I could keep passing one connection around, but each test now makes several separate reads, so a small self-contained helper is simpler. I will also pull the "fetch start page, check both files are registered, return both cached contents" steps into a `Bundles` helper so that several tests can share them.

The compression-off test is new, and the site copy is what makes it possible. I will write a `site.config` into the copy that sets `Culture` and turns `DisableCssCompression` and `DisableJsCompression` on or off. The danger is that the bundles already sitting in `SkCache` will just be served again. To avoid that, I will move the last-write time of the config, `styles/site.less` and `js/site.js` into the future so the sources are newer than their bundles.

The restore in `finally` sets compression back on and pushes the times two minutes ahead, not one. That way the restored files are newer again than the bundles built while compression was off. After the restore I will fetch once more and check that the CSS starts minified. That proves the switch works in both directions and leaves the shared site as the other tests expect it.

The expected text for the off case should pin down the real source layout. For CSS that means a leading comment naming the `styles/site.less` path, then `body {` with two-space indentation and `color: #204060;`. For JS it means the `// js/site.js` header, the original comment line, and `function exampleLoaded() {`. The path inside the CSS comment may be absolute and depend on where the temp copy lives, so I will match it with a regex rather than an exact string. The compressed-case assertions stay the same: the exact minified CSS with the `url()` rewritten relative to `styles/cache/`, and the JS starting with the minified `exampleLoaded` function.

The third test covers `plain.aspx`, which the fixture adds. It registers the same .less and .js files but has no bundle placeholders. There the page should emit a plain stylesheet link to `styles/site.less` and a script tag for `js/site.js`, exactly as they were registered, with nothing bundled. That case had no coverage before, and probably any change to the placeholder handling could break it.